The base PDF filter interface is named IBasePdSkemaFeltVisibility, which is a typo for "Pdf" and does not match its class, BasePdfSkemaFeltVisibility. Please correct the interface name everywhere it is used, so that the name matches its class and is easy to find.

Right now the container registers IBasePdSkemaFeltVisibility against BasePdfSkemaFeltVisibility. The reporting-list filters take that interface in their constructors. These include KanIkkeIndberettes, KanIndberettesFravalgt, KanIndberettesTilvalgt and FeltLaast, and the Fravalgt, Tilvalgt and FeltLaast filters also hold it in a field. The missing "f" is only a naming slip, not a behaviour problem. It does make a search for "BasePdf" miss the interface. I rename the interface declaration, the implementing class's base list, every constructor parameter and field type, and the registrations in both the production container and the test container. If those references are not all updated together, the build breaks. Any other consumers probably need a look too.

While I'm in the base filter and FeltLaast, I also replace the literal field numbers, skema names and the locked-note text with constants on No and Const. Their values need checking so that they equal the old strings exactly. I don't add an alias interface, because it is internal. For tests, the test container must still resolve every visibility filter.